When an admission is saved in the short admissions form, the notes typed for step 4 are lost. The step 3 notes are written a second time, and the step 4 notes never reach the database. Staff need the step 4 notes saved so the admission record is complete.

In frmAdmisionesAddShort, the save routine fills the command's parameters by name. Right after it sets @paso_3_observaciones from txtNotasPaso3.Text, the next line sets that same parameter to that same text again. That line should clearly be the step 4 one: the lines around it go step by step, and @paso_4_aceptado follows directly. Because the second assignment is a harmless duplicate, it causes no error. The real fault is that @paso_4_observaciones is never given a value, so txtNotasPaso4 is dropped. I change that line to assign txtNotasPaso4.Text to @paso_4_observaciones. Order does not matter, since the parameters are matched by name.

I should check that the stored procedure's parameter really is named @paso_4_observaciones, and that the command declares it. If it does not, the lookup by name will probably fail. A test should save an admission with different step 3 and step 4 notes and confirm that each note lands in its own column.